The Game5 history page calls shared helpers through names that say nothing about what they do: PageManager.bas, LocManager's btb, btc and btt, SoundManager's bzq, and CoinFormatter.bdo. The PointGame history and room screens are being moved onto one shared, readable set of names for the same jobs, and this page would be left using the old ones. I want it to call the same named helpers as the rest of the code for opening the loading tip, looking up localized text and sound names, playing sounds and formatting the chip amount. It should keep behaving exactly as it does now.

Right now the history page opens the net-tips loading page with PageManager.bas(PageManager.NetTipsPagePrefab, false) in both places where it sends CS_CMD_QUERY_GAMEHISTORY. ShowChineseRoomType turns each RoomType into a label with LocManager.GetInstance().btb, and the room-id prefix comes from btc with LocKeys2.KEY_GAME5_HISTORY_ROOMID_PRE. The close and item-click handlers play DOMINO_CLOSE and DOMINO_CLICK through SoundManager.bzq wrapped around LocManager.btt, and the small blind is formatted with CoinFormatter.bdo. The logic is fine. The trouble is that none of these names tell a reader what the call does.

The PointGame history code and RootForPointGame are being moved onto one vocabulary for the same jobs. There the loading tip goes through PageManager.OpenPage, which replaces OpenPopupByKey. Localized text goes through GetText, which replaces both GetString and btb/btc. Sounds go through PlaySound(GetSoundName(...)), which replaces PlayEffectPath/getSoundStr and bzq/btt. Stake amounts go through CoinFormatter.MoneyMinus, which replaces KMGFormat, GetShowNum and bdo. If this file keeps the unclear names it is the odd one out. It probably also stops compiling once the helpers exist only under the new names. So the fix is a straight rename of the call sites. The arguments stay the same, including the false flag on the loading page and the key and sound-id constants.

I could leave small local wrappers with the old names that forward to the new ones. That would just keep the unclear names alive in one more place and work against the point of the rename. Calling the shared names directly matches what the sibling files now do, so I'm going that way. I'm leaving ClosePopupByKey alone because it already reads clearly and isn't part of this rename.

Two details need a check rather than an assumption. First, btb took LocKeys constants and btc took LocKeys2 constants, and both now become GetText. That only works if GetText accepts both, either through overloads or because the keys share a type. RootForPointGame already passes both kinds to GetText, which suggests it does, but I'll confirm it resolves to the same lookup each old method did. Second, bdo, KMGFormat and GetShowNum all fold into MoneyMinus. I need to be sure MoneyMinus formats the small blind the same way bdo did for this page, so the chips label doesn't change its look or how it handles negative values.

Nothing else in the file changes. The int.Parse on the clicked item's name still depends on items being named by their index. The jackpot line is still hidden when JackPot is zero or less. The event-listener remove/add pair around EventHistoryRecord is untouched. Any other files still calling bas, btb, btc, btt, bzq or bdo need the same rename. A project-wide search for those names should come up empty before I'm done.

To test, the first check is that the project builds with no leftover references to the old names. Then I'll check behaviour on the page. Opening the history shows the loading tip, and both request paths do it. Each RoomType maps to its localized label. The room id line starts with the localized prefix. Clicking an item and closing the page play the click and close sounds. The chips field shows the small blind in the same format as before.